The query builders for the notification-user e-mail payloads, and those for the message-text payloads, do not build. Every field selector, such as WithSuccess, WithMessage and the "data" object selector, passes its optional include and skip directives on in a way the compiler rejects. Until this is fixed, nobody can select payload fields with or without @include/@skip. I want these selectors to compile and to keep their public signatures. A directive that is given should reach the field, and one that is left out should behave as it does today.

Each With… method on CreateNtfyUserEmailPayloadQueryBuilder passes its optional IncludeDirective and SkipDirective to WithScalarField, or to WithObjectField for "data", by writing new []{include, skip}. For an implicitly typed array, C# has to find a best common type, and it looks only among the element types themselves. IncludeDirective and SkipDirective are separate classes, and probably neither converts to the other. So no best type is found, and every one of these lines fails to compile. The base helpers expect an array of the shared directive base, GraphQlDirective, and the array literal never gets that far.

The simplest correct fix is to name the array type: new GraphQlDirective[]{include, skip}. Casting one of the two elements to the base would also make inference succeed. But that hides the intent, and it looks arbitrary when repeated in every method. Changing the helper signatures, for example to a params parameter, would touch shared code for no real gain. An explicit element type reads clearly and matches what the helpers already take. The alias parameter, the field names and the sub-builder argument for "data" stay exactly as they are. So the change cannot alter which fields are requested or how they are aliased.

The important edge case is nulls. Both directive parameters default to null, and an explicitly typed GraphQlDirective array holds null elements just as it would any other reference. The array therefore still carries null slots when a caller omits a directive. I should confirm that WithScalarField and WithObjectField skip null entries when they render the query, since that is what makes "not given" mean "no directive". The same construct appears in the update builder for user e-mail and in both message-text payload builders. Those need the identical edit, and the remaining payload builders in this schema namespace probably need it too, so I'll search the project for every new []{include, skip}.

A test should build a payload query in four ways: with no directives, with only include, with only skip, and with both. It should check that the rendered field carries exactly the directives supplied, and none when both are null. It should also cover the "data" object field with a nested builder, so the directives land on the object selection and not inside it, and so the alias is still applied. Compiling the builders is itself the main regression guard.